The document-header helpers across the Sage versions no longer agree with the shared comparison and operation-type enums. They still refer to `ComparisonOperator.Equal` and to update-operation members under several different names, including `Modification`, `Update` and `UpdatedDocument`, which probably leaves the solution unable to build. Every version should build again and mark a header update for display refresh the same way.

In this helper the header lookup builds two `CriteriaComparison` on DO_Type and DO_Piece with `ComparisonOperator.Equal`, combines them with an And, and takes the first match. After `fDocEnteteRepository.Update` inside the transaction it calls `RefreshSageDocumentDisplay` with `OperationType.Modification`. The same pattern appears in the other version helpers, but they name the refresh operation variously as `Modification`, `Update` or `UpdatedDocument`. The shared enums now use `ComparisonOperator.Equals` and `OperationType.MiseAJour`, so the old member names probably no longer resolve. I'm only renaming the references. I am not adding aliases back into the enums, because that would keep several spellings of one meaning alive.

Behaviour should stay the same. The lookup is still an equality match on type plus piece, and the first match is used. The refresh still runs inside the transaction after the update, and in the versions that record tracking, after the tracking entry too. The single-document and multi-document refresh calls in the other version helpers need the same rename. The files I haven't touched yet still need a search for the old member names. A test should check that updating an existing header finds it by type and number, persists the change, and triggers a refresh flagged `MiseAJour`.